The project doesn't build. The designer-generated code for the package view form creates its ribbon controls (DataFiltration, PageNavigation, RowsNavigation) by names qualified under DataProcess.Ribbon, but those controls no longer live there. The form needs to compile and show its filter, pager and row navigation again.

The designer's InitializeComponent creates dataFiltration1, pageNavigation1 and rowsNavigation1 as DataProcess.Ribbon.DataFiltration, DataProcess.Ribbon.PageNavigation and DataProcess.Ribbon.RowsNavigation. DataFiltration and RowsNavigation are now declared in a top-level Ribbon namespace. PageNavigation probably sits there too, but I still need to check its file. So these three qualified names no longer resolve. DataProcestate is different: it is declared in DataProcess.control.Ribbon and stays fully qualified.

I am pointing the three constructor calls at Ribbon.* rather than moving the classes back. The form's code-behind is already being updated to the new namespace Internal and the new class Stav, so this follows the same direction. One thing to watch: inside namespace DataProcess, a bare Ribbon could bind to a DataProcess.Ribbon namespace if one still exists. I need to confirm that none does. The field declarations further down the designer file probably use the old qualified types as well and must change with these calls. The test is simply that the form builds and the designer opens it with all four controls.